The element classes in the PowerPoint writer's parser name the same base-class hooks differently from class to class: the per-child read step, the defaults/initialize/clear trio, the namespace-less write overload, cloning, and the on/off-to-bool helper. The shared base class and converters are moving to one set of names. This drawingml element, which has a build mode and a revision flag, must follow them so it still compiles and overrides the right hooks. It must keep its behaviour: the defaults "allAtOnce" and false, omitting default attributes on write, and writing back an explicit rev="false".

The class calls ReadBaseChild for each child element it reads and skips the element when that returns true. ResetDefaults sets BuildMode to "allAtOnce" and Revision to false. ClearState and InitializeState are both empty. WriteElementDefault writes without the namespace flag, and Clone returns Copy(). WriteAttributes turns the on/off NotEqual result into a condition with OnOffConverter.ToBoolean and also writes rev when HasRevision is set. Classes elsewhere use other names for the same roles, such as ShouldSkip, IsStartElement, ReadBaseElement, SetDefaults/InitNew/Reset and WriteElementNoNs. The base class is moving to ProcessElement, ResetState, InitializeState, ClearState, a three-argument WriteElement overload and CloneElement, and the converter to IsTrue. This file has to match, or its overrides will fail to compile.

I could add alias members to the base instead. That would keep every odd name alive, and the point is one vocabulary across all element classes, so I rename the overrides directly. The tricky part is the hook mapping. The old name ResetState meant an empty hook in some classes, and it now names the defaults hook. The body of ResetDefaults therefore has to go into ResetState, and I need to check in the base class that ResetState is called where the defaults hook used to be called. Here InitializeState and ClearState trade places, but both are empty, so nothing changes at runtime. The new three-argument WriteElement differs in arity from the four-argument one, so overload resolution stays clear. I still need to confirm that IsTrue has the same meaning as ToBoolean.

Tests should check a round trip. An element with no attributes writes neither bldMode nor rev. An explicit rev="false" is written back, and a non-default build mode is kept. Cloning through CloneElement keeps HasRevision.